Shift-dragging a corner to square a rotated rectangle goes wrong when the stored angle is negative or at least 360. A rectangle at -100° should square exactly like one at 260°, but it does not. Separately, TransformRectangleF decides whether to skip transforming by looking at the object's own angle rather than the angle passed in, so callers can get untransformed corners for a non-zero angle, or the reverse. Both should follow the angle actually given.

In TransformRectangleF the shortcut that returns the four corners unchanged tests _fAngle together with type, and ignores the fAngle argument. A caller asking to transform by some angle while the object's field is 0 gets the corners back untouched. The reverse case, where the field is non-zero and the argument is 0, goes through the full rotate-and-mirror path. The existing comment even admits "whatever fAngle holds". The fix is to test the parameter, which is what the rest of the method uses. I am not storing anything new.

In the squaring code, under nHitTest == 1, the quadrant tests assume fAngle lies between 0 and 360, starting with fAngle >= 0 && fAngle <= 90. The Angle setter keeps negative values, so -100 and anything above 360 fall through to the last branch and pick the wrong signs. I could widen every branch condition, but normalising once with ((fAngle % 360) + 360) % 360 at the top of the block is simpler. It covers both directions, and it leaves the branch logic and its comment accurate apart from the note about unreduced values, which I drop. Exact multiples map to 0, which already falls in the first branch. The fLength-zero division is unchanged.

A test should build two rectangles that are identical except for Angle, -100 and 260. It should call EndSize with Shift on corner 1 for each and check that the resulting Locations agree within tolerance.